The order sum helpers GetOrderNativeSum and GetOrderBaseSum accumulate money totals in a local named out_qut, which reads like a copy-pasted "output quantity". The name misleads anyone reading or debugging them. The accumulator should be named for what it holds, with behaviour left exactly as it is.

Both methods walk _list by index. They check whether each entry's Row.Document equals the given IOfferDocument and add that entry's NativeSum or Sum to a decimal that starts at zero, then return the total. The accumulator is called out_qut, probably carried over from a quantity-counting method. That makes it look as if a quantity were being summed rather than a monetary amount, which is confusing next to the method names. I rename it to sum in both methods. I leave the loop, the Equals comparison and the return type untouched. I am not switching to LINQ or merging the two methods through a selector, because the goal is readability without any change in behaviour.

The variable is local, so nothing outside these methods references it and nothing else needs updating. The rename of mom_t, rand_t and the misnamed colMom in the table-saving code is of the same kind. Since nothing observable changes, existing tests should pass as they are. A regression test could still check that a list holding entries for two documents returns the correct per-document NativeSum and Sum totals, and zero for a document with no entries.